When a user edits employee data in the GALVADOR editor and clicks OK, the rebuilt file differs from the original in more places than the user touched. Fields that no grid shows, such as a column the spec only totals (social security tax withheld, for example), drop out of the edited employee rows. Totals that should be untouched change with them. An OK build should differ from the unedited build only by what the user actually changed, so that editing one wage does not silently corrupt other figures in the filing.

Today the form's DataProvider property returns a new PTSEditorDataProvider built from the form. That provider probably builds each employee row only from the panels' grids, so any field the grids don't display is missing from the rows passed to the builder. Cancel seems fine because the existing test shows the build keeps the original RT totals. OK loses the hidden fields, and the totals computed from them go wrong.

My plan is to keep the provider the form was constructed with as the unedited data. DataProvider will return a subclass of PTSEditorDataProvider that overrides FederalEmployees and EmployeeForState. Each edited row is matched to its unedited row by key: CompanyID and EmployeeID for federal rows, plus State for state rows. Any field the edited row lacks is copied over from the unedited row. Fields the row already has are left alone, so the user's edits always win. For the state lookup I'll ask the unedited provider with a null employee ID, expecting it to return every employee for the state. That assumption still needs a check against the underlying providers. Duplicate keys are handled by taking the first match, and rows with no match pass through unchanged. I prefer this to teaching the grids about hidden columns, because the spec can total columns that no grid will ever display.

The test should build once with Cancel and once with OK after setting FederalWages for C1 to 1. The OK RT record should match the Cancel one except for the federal-wages total, which goes from 100,000.00 to 50,001.00 (000000005000100), since that employee's 50,000.00 is replaced by 1.00. The second totals record, the state RV, should be identical between the two builds.